Sorting UI panels crashes when a panel sits on a layer with no recorded depth, which happens when the layer is not UI, UIToppest or Exit, or when no camera renders it. Such panels should sort below every rendered layer instead of throwing.

The comparer that orders objects carrying a UIPanel looks up layer2Depth[layer] for both panels and compares the results. The old comment already notes that the indexer throws when a layer has no entry: a panel on some other layer, or on a layer no camera draws, therefore breaks the whole sort with a KeyNotFoundException. I want a missing layer to count as the lowest possible depth, so those panels go below all rendered ones and the sort carries on.

I'll add a small static helper that uses TryGetValue and falls back to float.MinValue. Both panels are read once into locals and reused for both comparisons, which also drops the double lookup. When both panels lack an entry, both get float.MinValue, neither branch fires, and the comparer falls through to whatever tie-breaking follows, which keeps the ordering consistent. A test should sort a mix of mapped and unmapped panels, confirm nothing throws, and check that the unmapped ones come first.